Several in-game controls exist only as labels and do nothing when clicked. The Tilt and Buttons choices in the pause menu's vehicle settings, the Tilt and Buttons checkboxes in the main-menu options, and the mission-mode buttons on level selection all need to work. The store also needs a Back button in both scenes. In gameplay, the fuel pump should appear only in free mode. After backing out of a free-mode job, accepting the same job again should offer a pickup point the car can actually reach. Selected car colour 3 should paint the body green. Tests should drive these through real clicks.

Right now the gameplay scene builder creates TiltControl and ButtonsControl under VehicleSettings without any click listeners. My test can only reach the mode switch by calling VehicleSettings.ControlSelection directly, so it never proves that a player's click does anything. The main-menu options checkboxes are also built without listeners. The Store panel has no back button, so the tests call Store.BackBtnClicked by hand. The mission-mode buttons never trigger LevelSelection.CheckToUpdateLevelsUnlock, so switching mode probably leaves stale lock sprites. I want to wire each button to the method the tests already call and then switch the tests to "click X". That way they check the real path a player uses.

The store back button is the delicate part. The store has two handlers, BackBtnClicked and Back_BtnClicked. When the store opens from the garage's purchasing pop-up, backing out should only hide it, and MainMenuTests checks that Store is no longer shown afterwards. So Scenes.Store gets an optional flag that picks the hide-only handler, and only the purchase pop-up passes true. Everywhere else keeps the default BackBtnClicked. In the pause menu, after StoreBack I expect Pause and VehicleSettings to stay shown and Store to be hidden. That is exactly what the pause test should assert.

The FuelPump body is currently created at the root with no parent, so it is live in every mode. I plan to parent it under the freeMode object so it follows that panel's activation. The fuel test should then confirm that in career play "enter FuelPump" reports "No active FuelPump". The free-mode test should confirm that once a job is accepted, neither VehicleControls nor FuelPump is shown.

For the trip levels, trip.start is a plain Start object, and the TargetTask body is a separate child placed at the same spot. After going back from FreeModeSuccess and accepting the same job again, the pickup can end up unreachable. My guess is that the trip logic toggles trip.start and its collider in a way that does not line up with the child. The simplest fix is for trip.start to be the TargetTask body itself, still nested under a Start object inside the level. Then whatever activates the start also activates the trigger. The test re-enters the job, calls FreeModeLevelSelection.btnYesClicke, enters TargetTask, and asserts there is no "No active" message. I still need to check how levelLimoSimulator uses start, to be sure nothing depends on it being a bare transform.

The colour palette has yellow at index 3. That colour is hard to tell apart in the night-sky fog checks, and the colour test should use an index other than 1 so that an off-by-one mistake would show up. I am changing index 3 to green and having the test choose colour 3 and expect Color.green on the Body material. The rest of that test, with Car3 at its start position, CareerLevel13 and the NightSky skybox, should stay as it is.